When an effect is created and played in the same moment, its animation freezes after the first pose. An effect played straight away should keep animating like any other, so instant effects do not look stuck on screen.

I suspect `Effect` does part of its setup in a Unity callback that runs after `Instantiate` returns. If so, a `Play` call made in the same frame runs first, and the later setup switches the `animators` back off. That would explain why only effects played at once freeze after their first pose. I still need to read `Effect` to confirm where the animators get disabled. The fix should make that setup either happen before `Play` can run or leave a playing effect alone. Adding a frame delay at the call sites would only hide the problem.

The guarding test goes in the shared-parts tests under S4, and the header comment there should mention effects. The test starts a scene and lets it settle. It then instantiates `Host.Brain.globalEffects[12]`, calls `Play(Vector3.zero)` immediately, advances 0.3 seconds, and asserts that `animators[0].enabled` is still true. That pins the running state after the first frames, not just straight after `Play`.